The counter action's trail start and trail stop handlers throw a null reference exception when the action has no counter data assigned. The trail state should still be toggled and the handlers should skip the effect quietly. Currently a missing counter crashes the action.

In ActionCounter, the trail start handler sets m_trail to true and then reads m_counter.TrailStart. The trail stop handler sets m_trail to false and then reads m_counter.TrailStop. Neither checks m_counter first. If the counter data is null, probably because the action fires trail events before the data is set or without any data, both handlers throw. The m_trail assignment runs before the throw, but the rest of the handler never runs.

The smallest fix is to guard each condition so it also requires m_counter to be non-null. The null check sits inside the existing if, before the string test, so short-circuit evaluation keeps the UseShieldForTrail access covered too. m_trail still changes unconditionally, which keeps the flag consistent. An early return would also work, but it would be harder to keep the flag assignment visibly ahead of it. A test should call both handlers with a null counter, expect no exception, and check that m_trail ends up true and then false. Other uses of m_counter in the class still need a look.